In the dice head's tumble code, the sine and cosine of game time are stored in locals named A and B. They appear in both the Rotating and Crazy states. The names say nothing about what the values are, so readers have to trace them back to understand the drifting tumble axis. They should get descriptive names, and the behaviour should stay exactly as it is.

In the Rotating branch and again in the Crazy case, the code computes Mathf.Sin and Mathf.Cos of TimeScaleTree.GeneralTimeSinceLoad into locals A and B. It then scales RotateSpeed.y by A and RotateSpeed.z by B to build eulerWithoutFire. The existing comment already explains the idea: the y and z spin rates swing with sine and cosine so the axis drifts, with y contributing nothing and z at full rate at time zero. The single-letter names work against that comment, because a reader has to look up which letter holds which function. I am renaming them to sin and cos in both places. That makes the y-uses-sine, z-uses-cosine pairing obvious at the point of use. It is a pure rename.

I considered pulling the duplicated computation into a shared helper, since both branches build the same vector. But that changes structure beyond what is asked, and the Crazy case multiplies by 6 while Rotating does not, so I am keeping the two blocks separate. The locals live in separate scopes, so reusing the names in both causes no conflict. Each block uses the names only for its own y and z components. Nothing outside these blocks refers to A or B, so nothing else needs to change. A test would only need to confirm that the tumble still matches the current behaviour. For example, at time zero the rotation should have no y component and full z, and Crazy should stay at six times the Rotating rate.